The timeline page has several faults. A malformed "ticks" value in the query string throws instead of falling back to today. Viewing another user whose profile can't be retrieved breaks the page. When the chosen date is later than every item, the "previous" link shows nothing even though earlier items exist. The page should tolerate these cases and show the right previous item.

The timeline currently reads "ticks" with Convert.ToInt64, so any non-numeric or out-of-range value throws. Switching to Int64.TryParse leaves Ticks at 0 on failure, and the existing check then falls back to DateTime.Today.Ticks. The same parse pattern sits in another page's OnInit and needs the same fix. When viewing another user, aStorage.RetrieveProfile() can probably return null. I'd rather substitute an empty Profile than guard every later use of ViewProfile.

GetLeftItem returns null whenever Target is -1. Judging by how Target is set, -1 means no item falls on or after Ticks, so every item lies before the chosen date. In that case the previous item is really the last one in the list, not nothing. I keep the null and empty-list guards first so indexing Count - 1 is safe, then handle -1 before the Target > 0 branch. A test should request a date past the final item, here day 6 against an item on day 5. It should check that the day-5 item appears and that "No previous items" does not.